When a trigger is added to a workflow after another trigger in that workflow has been removed, the new trigger can get the same order index as an existing one. Triggers in a workflow then no longer have a clear order. New triggers should always go after every existing trigger, whatever gaps there are.

Right now a new trigger's OrderIndex is set to MyData.TriggersCount(trigger.WorkflowId), taken before the insert. The comment already admits this only works if indexes are 0-based and gap-free. Removing a trigger leaves a gap. Say the remaining indexes are 0, 1 and 3: the count is 3, so the new trigger collides with the one already at 3. Renumbering on delete would also fix it, but that touches other code paths. Taking one more than the highest existing index fixes it right where the value is set.

So I start at 0, go through GetTriggers(trigger.WorkflowId), skip null entries, and raise OrderIndex to existing.OrderIndex + 1 whenever an existing index is at least the current value. An empty workflow still gives 0, and a gap-free list gives the same result as before. I still need to confirm that GetTriggers reads the current stored triggers and does not already include the new one. A test should create triggers, delete a middle one, add a new one, and assert that its index is unique and the largest in the workflow.